Several small methods in the coverage and hypothesis-hashing code are wordier than they need to be. There are temporaries that get assigned and returned at once, a redundant "? true : false", and a hash code that is hashed a second time. The code should read plainly while every method returns exactly what it returns today.

This is a cleanup pass that must not change behaviour. GetBit copies coverage[n] into a local and returns it, so it can return the element directly. IsComplete wraps the comparison GetWordsCnt() == size in a ternary that yields true or false, and the comparison alone gives the same bool. GetHashCode returns hashCode.GetHashCode(). If hashCode is an int, that call returns the value itself, so returning the field directly gives the same result without the extra call. I should confirm the field's type before relying on that. The ComputeHashCode implementations in the sibling hypothesis comparers each build a local hash from XORs and return it. Those can return the expression directly.

I am keeping each operand and operator exactly as it is. Equality and hashing have to stay consistent, and changing them would alter how hypotheses are recombined. A test should check that GetHashCode equals the stored hashCode and that IsComplete is true only when the word count equals size.